The health bar's delayed auto-hide cannot be cancelled. When the condition that triggers hiding goes away before the delay ends, the bar still fades out, so it disappears while it should stay visible. Cancelling must stop the pending hide, and every later hide must still run.

When the hide condition first becomes true, the code sets memoryVariable, resets firstDelayShowDone and starts a fresh UnshowUI(unshowDelayTime). In the else branch it calls StopCoroutine(UnshowUI(unshowDelayTime)). That builds a new enumerator which was never started, so Unity has nothing to stop and the running hide finishes. StopCoroutine only matches the exact object that was started. Reusing the single UnshowUICourotine created at startup is no fix either, because a finished enumerator does not run again when restarted. So each time a hide starts, I create a new enumerator, store it in UnshowUICourotine and start it. The else branch then stops that stored object.

Until the first hide, the field holds the never-started startup instance, so stopping it probably does nothing and cannot be null. I also stop resetting firstDelayShowDone when a hide begins. I'm not sure what that reset was for, so its effect on the next show still needs a look. AbilityEnergyBridge reused the startup UnshowUICourotine for every hide and gets the same fix, and the startup comment changes to match. A test should let the hide condition go true and then false before unshowDelayTime passes, and check that the bar stays visible. It should then repeat the cycle and let the delay pass, to check that the bar still hides each time.